Every game's start call builds its telemetry reader in the background and returns at once. If that game's dispose call comes right after the start, before the reader exists, the dispose finds nothing to stop. The reader then appears a moment later and keeps running with no one owning it. A quick switch between games, or a stop straight after a start, should really stop the reader that is still being made. A second start should likewise replace the first reader and not race it. Callers should still get control back from a start without waiting for the reader's loop.

Today each start method, such as `_getACSData`, `_getF12022Data` or `_startListenRM`, hands construction to `Task.Run`. ACC instead uses a background thread named "ACC". The task or thread assigns the static field and then starts the reader. Each Dispose checks that field for null and, if it is set, calls StopGet, CloseUdp or ReadStop and clears it. Between the start returning and the field being assigned, the field is still null. A Dispose in that window does nothing, and the reader then gets created and runs unstopped. The start methods that check the field before disposing have the same gap, so a second start can leave the first reader alive beside the new one.

The cause is that the start work is never tracked. I'll keep a reference to each start's Task, and to the ACC Thread. Before touching the field, each Dispose will wait until that start has done its part. For most readers, StartGet, ReadStart or the UDP setup probably returns once the reader is running. For those, "done" means the task has completed, so the wait is `SpinWait.SpinUntil(() => start?.IsCompleted != false)`. For ACC it means the thread is no longer alive. When nothing was ever started, the reference is null and the wait passes at once. A faulted task also counts as completed, so a constructor that throws does not hang a later Dispose.

Raceroom, WRC10 and ETS2 differ. Their start task appears to run the read loop itself, so it does not complete until the reader is stopped. Waiting for completion there would deadlock. For those three, the wait ends as soon as the field is non-null or the task has completed. Their Dispose also nulls the stored task along with the reader, so a later Dispose or start does not wait on a task that is only winding down. The start methods that check the field first get the same wait before that check: ACS, ACC, Raceroom, WRC, iRacing, rF2 and AMS2. The ones that call Dispose unconditionally already inherit the wait through it. For iRacing, `_usbConnectHelper` is still assigned before the wait, as it was before the check.

I could make the start methods build the reader synchronously. But the existing comment says the caller is meant to return before the reader exists, and for the loop-running readers a synchronous start would block the caller for the whole session. A lock around assignment and disposal would not help either, because the problem is Dispose running before the assignment, not interleaving during it. Calling Task.Wait would throw on a faulted start, which IsCompleted avoids, and it cannot express "field set or finished" for the looping readers. Spinning is acceptable because the window is only as long as one constructor and its start call.

One edge case remains. If a looping reader's constructor blocks forever without assigning the field, its Dispose blocks too, because SpinUntil has no timeout here. That is worth keeping in mind, but it matches the current assumption that construction finishes.

The test should run a start, immediately call the dispose, and assert that the dispose returns within its 10 second bound. After a short pause, it should assert that the reader field is null, meaning the reader the start was making got stopped rather than left running. This should run for every game, alongside the existing check that a second start frees the port for the new reader.